When a constellation such as Lyra has no art bundle, the sky layer today leaves it completely dark: no art, no lines, zero brightness. Looking at it should still show its constellation lines at normal brightness, with only the art missing, and there should still be no second bundle request.

At present, when a constellation's art bundle is missing, the sky layer treats it as having nothing to show. The test pins this down: after looking at Lyra for 30 frames, its `imageTexture` stays null and its brightness stays at 0. The only thing that works is that no second request goes out after the bundle file appears. The likely cause is that the lighting or brightening step waits on the art texture, so a missing bundle also suppresses the lines, which need no art at all.

I want brightness to rise whenever the constellation is looked at. Whether there is art should only decide whether the image object is active. I should not fake a texture to get this. Instead I will separate the two: `lines` become active and brightness goes above 0.3 as it does for `layer.gameObjects[4]`, while `image` stays inactive. The existing no-retry behaviour has to stay. The test should assert three things after the blank bundle appears: the brightness threshold, lines active, and image inactive, in addition to the null texture.